The XML doc comment on the AppName field in the License structure has one line that runs far past the width of the other comment lines. Rewrap the summary so every line is a similar length and it reads cleanly in the editor, without changing its wording.

The summary above AppName explains that the fields are laid out to match the native layout: AppName covers bytes 0-31, AppTitle 32-95, and four 4-byte integers end at 112. It also says that resizing a string field shifts every later offset and that ByValTStr keeps at most SizeConst-1 characters plus a terminator, so AppName holds 31 characters. The sentence about ByValTStr was tacked onto the end of the offsets line, which makes that line much longer than its neighbours. The fix is only a rewrap.

I end the offsets sentence on its own line and start the ByValTStr sentence on the next one, wrapping it to about the same width as the lines above. The text stays word for word, so the numbers and claims are unchanged. Since this is only a comment, the FieldOffset and MarshalAs attributes and the compiled layout are untouched. Nothing needs to be tested beyond confirming the file still builds.